Clicking a recognised dish in the live tray view often opens the correction dialog for the wrong dish, or for none at all. The dish rectangles are stored as fractions of the recognised crop, which sits at the top left of the frame and is 200 px smaller each way. Clicks are currently measured as fractions of the whole player, so they land in the wrong place. A click on a dish should select that dish so that corrections are attached to the right item. The header comment should describe the coordinates correctly.

Today ClickInDish divides the click position by vspDish.Width and vspDish.Height and compares the result with each dish's fractional rectangle. That only works if the rectangles are fractions of the full frame the player shows. They are fractions of the recognised crop, VideoDish.Singleton.Dish_Information_Frame. That crop is the frame less 200 px in each direction, anchored at the top left. So a click in the middle of the crop reads as a point somewhere up and to the left of the dish it is on.

I keep the player-fraction step and then rescale it from frame fractions to crop fractions by multiplying by (crop.Width + 200) / crop.Width, and likewise for the height. Here the frame size is taken as the crop size plus 200 px. Working from crop dimensions plus the fixed margin avoids needing a separate frame size, and the player is still assumed to show the whole frame scaled to its size. I also return null when the crop is null, next to the existing null check on DishInfoList, because there is nothing to scale against. The file header comment needs to say "fractions of the recognised crop" rather than of the frame.

Clicks to the right of or below the crop give fractions above 1 and should simply match no dish. The arithmetic is done in double, so a zero-sized crop would give infinities rather than an exception. A test should check that in a 640×480 player over a 640×480 frame, a click at (220, 140) maps to 0.5, 0.5 and selects the dish covering the crop's centre. It should also check that the method returns null when the crop is null.